The Keypad control has several problems. When a designer sets its border to Fixed3D, that choice is not saved with the form. Changing BorderStyle or BorderSize redraws the control but leaves the buttons laid out for the old border. Assigning a new Buttons collection stops edits to that collection from updating the keypad. Painting also leaks brushes each time. I want the border choice to persist, the buttons to fit whatever border is set, and button collections to stay live after being swapped.

The BorderStyle property carries a DefaultValue of Fixed3D. The designer only writes a property when its value differs from that attribute, and the control probably starts out with FixedSingle. So picking Fixed3D in the designer looks like the default and is dropped, while the real starting value gets written for no reason. The fix is to make the attribute say FixedSingle. A test through TypeDescriptor should pin this down: ShouldSerializeValue is false on a fresh Keypad and true once BorderStyle is set to Fixed3D.

The border is drawn inside the client rectangle. SizeButtons works out the button rectangles from ClientRectangle, presumably leaving room for the border. The BorderStyle and BorderSize setters currently only call Refresh, so after a change the buttons can overlap the new border or leave a gap. Both setters should call SizeButtons(ClientRectangle) before Refresh, the same way the Buttons setter already does.

The Buttons setter replaces m_Buttons but never moves the Changed subscription. The old collection keeps a handler into this control, and the new collection raises Changed with nobody listening, so adding a button afterwards does not re-layout. I'll unhook m_Buttons_Changed from the old collection and hook it onto the new one. This assumes the current collection is never null, which should still be checked.

In OnPaint, the brush `b` is reassigned for the border colour, the shadow colour, and the catch fallback, and only the last one is disposed. I'll dispose each brush just before it is replaced, matching what the other gauge controls get.